The device policy settings test names the setting "CacheSizeLimit@1", with a type suffix. The settings page names a setting by its control's tag, with no suffix. The test should save and read back a setting under the plain name the UI uses, so it checks the real round trip.

DevicePolicySettingIsSavedAndReadBack calls ClientRequest.SetPolicySetting with "CacheSizeLimit@1" and "250". It then looks for that same suffixed name in the MetaList from GetDevicePolicySettings. The settings page passes the control's tag as the name, with no "@1" type suffix. So the test covers a naming form the UI probably never sends, and it says nothing about whether a plain name like "CacheSizeLimit" survives the trip. I want the test to match what real callers send.

I'll change both the name passed to SetPolicySetting and the name checked in the Assert.Contains predicate to "CacheSizeLimit", and leave the value "250" as it is. I'll add a comment saying the page uses the control's tag with no suffix, so nobody puts the suffix back. The test should pin down that the stored name comes back exactly as given, with no suffix added or removed. Since only the test file changes, I still need to check that the service stores and returns unsuffixed names as-is. If it doesn't, this test will fail, and that failure is worth seeing.